Several files under the Pot MVC area, mostly generated controllers, carry long lists of using directives that nothing in the file needs. Among them are security management, routing, dialog, selector, reference data and community namespaces. They clutter the files, hide which dependencies are real and keep needless coupling between assemblies. Unused imports should go, and each file should still compile and behave exactly as it does now.

This file imports many namespaces it probably never uses: System.Web.Mvc.Routing, the common Enums, controller exceptions, input element generation, the MvcLib Security namespace, the view element generator, the abstract, dialog and selector element namespaces, view element events and exceptions, plus AlneDex.POT.Mvc.SecurityManagement. Some of the other files in the set have the same problem on a larger scale. One generated controller for Security Management pulls in service DTO namespaces, community footers and logger enums. A logging-related file imports a whole list of ReferenceData contract namespaces and Filing client namespaces. My aim is to remove only the directives with no referenced type. I also drop the SecurityManagement import here, which probably cuts a dependency on that area.

The risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are the subtle case, because removing their namespace can break a call site that shows no explicit type name. I leave System.Runtime.Remoting, System.IO.Compression and the Collections, Expressions and Triggers imports in place, since they may be needed. Reordering is harmless, as in the logging file. Several files here are generated, so the generator's templates probably need the same trimming, or the next regeneration brings the imports back. The check is a clean build of every touched project, plus the existing tests passing unchanged.